The COM wrapper class WitDrawCtrl50Class declares its class-interface setting with a bare numeric cast, (short)0. Its doc comment has to explain that 0 means "None", which is hard to read and easy to get wrong. The attribute should state its intent directly through the named enum value, with no change to behaviour, and the comment should match.

Right now WitDrawCtrl50Class carries ClassInterface((short)0), and the summary comment spells out that 0 is ClassInterfaceType.None. The attribute has an overload that takes the enum, and None has the value 0. So writing ClassInterface(ClassInterfaceType.None) gives the same metadata, and the comment no longer needs to translate the number. It only needs to say what None means: no class interface is generated, and callers go through the listed interfaces. I'm changing only this argument and the comment.

TypeLibType((short)6) could be rewritten the same way with TypeLibTypeFlags, but the comment already explains it as FCanCreate plus FLicensed, so I'm leaving it alone. Since the class is ComImport with extern members, nothing else in its body is affected. The ComSourceInterfaces string keeps its trailing "\0\0". I need to confirm the file already imports System.Runtime.InteropServices, which it probably does given the Guid and ComImport attributes. To test this, I'd check that the class still resolves as a ComImport type and that ClassInterfaceAttribute.Value reads ClassInterfaceType.None.